GetUniqInstance<T> is harder to follow than it needs to be. It looks up the instance dictionary under one lock, releases it, and then takes the same lock again to create the instance. We want a single clear locked path that still returns one shared instance per type.

Right now GetUniqInstance<T> takes instanceCreatorLock to call TryGetValue on m_InstanceDict, then lets the lock go. On a hit it returns the existing object. On a miss it takes the same lock again, checks ContainsKey, creates the object with Activator.CreateInstance<T> if it is still missing, and returns the dictionary entry. The first lookup only saves work if it skips the lock, and it does not. So every call locks at least once, and a miss locks twice, plus it carries the found and existing locals. It is a double-checked pattern that brings no benefit.

I will fold everything into one lock block: check ContainsKey, create and Add if the key is missing, then return m_InstanceDict[objType]. Creation still happens under the lock, so two threads still cannot both add the same type. I am not switching to ConcurrentDictionary, because GetOrAdd can run the factory more than once. A test should check that concurrent calls for one type get back the same reference.